The gashapon window's code uses local variable names that mislead readers. The string built before a draw is called `ErrorText`, but it is the yes/no confirmation prompt, either the free-draw text or the price and currency. The free-draw countdown stores the remaining time in a local called `Time`, which says nothing about what it holds and reads like a type name. Please rename these locals so they describe their contents, in both the single-draw and ten-draw handlers and in the countdown. This is readability cleanup: the displayed text, the prices and the network requests must stay exactly as they are.

The countdown computes `lTime` as `lFreeGashaponTime` minus the player's current ticks. If that is positive, it builds a `System.DateTime` from it in a local named `Time`. It then formats that value with the whole-hour count written in as a literal prefix followed by ":mm:ss", so the display can run past 24 hours. Both draw handlers first declare `string ErrorText = string.Empty`, fill it according to the free-draw flag or `gashapon.m_CostType`, and pass it to `YesNoWnd.Create`. That variable is never an error. It is the confirmation question the player answers before a draw request goes out, so the name sends anyone reading or searching for error handling the wrong way.

`Time` has a separate problem. It reads like a type name, probably the engine's `Time` class, and it would hide that name for the rest of the block. That makes the line harder to read and any later edit in that scope riskier. I plan to call it `leftTime`, because it is the remaining time until the free draw. I will call the prompt `confirmText` in both handlers, since each handler declares its own local and the two never conflict.

I am keeping this to renames only. The single-draw and ten-draw handlers repeat almost the same switch over `m_CostType`, and pulling that into a shared helper would be tempting. But that changes structure, and it would make the edit harder to check as behaviour-neutral. The same goes for the hour-literal trick in the format string. It is odd, but it works and the comment explains it, so I leave it alone. Keeping the change purely lexical means every string ID, price source and format stays as it is.

Some cases need care. In the CATH branch, `m_CostPriceOne` and `m_CostPriceTen` are shop entry IDs, and the shown price comes from `shopData.fPrice`. The rename must not touch that lookup. Every assignment and `+=` in each case has to switch names together, or the build fails or one case appends to a stale variable. The prompt goes to `YesNoWnd.Create` as an argument, not through the closure, so the delegate body does not change. The draw request inside it still uses `uXid` and the prompt variable is not involved there. The `default` branch still leaves the text empty, as it does now.

The same kind of cleanup is happening in nearby classes. Locals named `System` shadow the namespace in the rank-score code and in the team group. There are also vague names like `html`, `bb`, `nums` and `targets`, and a shine "speed" that is really an interval. Those renames have to be consistent within each file, including doc comments that mention the old names, such as the shine-interval summary. They are independent of this window, though. Other places in this file may use the same `ErrorText` habit and still need a look, but I only rename locals whose meaning I can confirm from how they are used.

For testing, the build itself catches a missed reference. Beyond that, I would pin the observable behaviour. A remaining time of 1 h 5 min 9 s should still show "1:05:09". The free single draw should still show string 000380 alone. A MECH draw should still show 000378 with the price, followed by 000222 and "?". A CATH draw should still show 000378 with the shop price, followed by 000225 and "?". Confirming should still send the same request with the same `uXID`.